In the VMGold WM business logic, the local variables inside several CreateDALInstance methods carry names copied from unrelated modules, such as deFinlLongNonLiquid, deLocker, deCustomerTableView and the misspelled allEsset. Readers are misled about which DAL a method builds. The names should match the factory and DAL each method actually works with, and behaviour must stay unchanged.

Here CreateDALInstance builds a FISingleInvestmentDALFactory from dataLibrary. It asks that factory for an IFISingleInvestment through GetfiSingleInvestmentDAL, nulls the factory in finally, and returns the DAL. The locals are still named deFinlLongNonLiquidDAL and deFinlLongNonLiquidDALFactory, which suggests a long non-liquid financial asset rather than a fixed-income single investment. That is probably a leftover from copying the method. I'll rename them to fiSingleInvestmentDAL and fiSingleInvestmentDALFactory, following the type names. I won't touch the oddly cased factory method name, because callers elsewhere use it.

This is purely cosmetic, so the construction, the catch block, the finally nulling and the return value stay as they are. The same cleanup applies to the sibling report and master-detail classes in this namespace. Their enum selectors, such as FixedTermInvestment, FTInvestmentMaturity and OT_InvestmentScheme_LongNL, must stay byte-for-byte identical, since they decide which DAL each factory returns. A test only needs to confirm that the project compiles and that each CreateDALInstance still returns the same DAL type as before.